Pressing Play on the main menu leads nowhere past the loading screen. The loading scene asks for the next scene in the build, and the output says scene 1 is not in the build. The three hurdle training courses cannot be started at all, so their piece-placing and hero-walking behaviour cannot be exercised or tested. I want the menu's Play to lead into the first hurdle course. I also want each course's next button to lead into the following course. Each course should come up with the objects its script expects, so placing pieces, walking the hero, the camera and the end effects can be checked.

Right now the setup registers only "MainScene" and "LoadingScene" as scene builders, and the build list holds "MainScene" alone. The loading scene moves on by build index. That is why the menu test currently ends with "scene 1 is not in the build". The HurdleTraining1, HurdleTraining2 and HurdleTraining3 scripts exist, but no scene builder ever creates them. I need builders for all three, keyed by those names. I also need them placed in the build right after "MainScene", in that order, so that index 1 is the first course and each course's next scene is the one after it.

Like the menu, each builder should make only what the script finds by name or holds in a field. Blank sprites are enough. All three courses share one walking set-up: a camera, a "Spiral" particle system at the x where the walk ends, the hero, and a canvas with the walk button and a hidden "nextButton". Some courses also have a pieces set-up: the "PlaceTheObjectsTothePointedArea (1)" voice, a "Hit" particle system, the pieces and their outlines, and the "indicator". I'll build both as shared helpers and not copy them three times. The second helper is optional, since the third course only walks. The per-course differences are small, so parameters are enough. They are the hero's start x, the end x, the walk button's name ("moveHeroButton" in the first course, "heroMovement" in the others), and whether that button starts shown. Only the third course shows it from the start, because it has nothing to place first.

The hero needs to move without real animation clips. I'll give it an Animator that starts disabled, with a velocity of 3 units a second to the right. The script presumably turns it on and off from startAnimation and stopAnimation. So the walk button's press and release go to those, and nextButton's click goes to goToNextScene. I'm using press and release here and not a click, because the hero should walk only while the button is held.

For the pieces, each one waits off screen below the course at y -20 - 2k, apart from the others, and gets a SpriteRenderer. Its outline is a half-transparent SpriteRenderer, laid out six to a row from x = cameras[k] + 0.5. The cameras array says where the camera is when piece k is brought in, which keeps each outline in view. The first course has eight pieces: four at 1.36 and two at each of 19.71 and 28.37. The second course has 36 pieces: the first 19 at the start and the rest at 11.06. It also needs three inactive tyres added to ListOfTyres. The first two courses also need a "PressthebuttontomovetheSolider (1)" AudioSource. The fields I fill are hero versus Hero, indicator, ListOfDragables and ListOfTyres. Their names still need a check against each script's spelling.

The edge cases are dragging a piece somewhere other than its own outline, which should send it back, and pressing the walk button once it has been hidden at the end. A second course's camera has to follow the hero past 11.06 before the later pieces come in. Hiding the button also has to be checked by name.

The menu test's expectation changes to "scene HurdleTraining1". New tests should cover several things. A wrong drag should leave the piece where it was. A right drag should play Hit and the sparkle, make the outline fully opaque and remove the piece. After the last piece, the indicator should hide and the walk button should show. Walking with the button held should move the hero and the camera, and releasing it should stop both. Reaching the end should show nextButton and fire Spiral. Clicking nextButton should load LoadingScene and then HurdleTraining2.